The CD+G player code is hard to read and maintain. The m:ss time formatting uses names like `a` and `b`. Some locals are allocated and never used. The private surface class is called `ISurface`, which reads like an interface. Two field declarations sit on one line. The border logic mixes literal pixel counts with the named size constants, and several casts do nothing. I want this cleaned up so the code says what it means. Playback, time display, border drawing and image output must behave exactly as before. This is a readability pass, not a feature.

In the `dblLocation` setter, the location is turned into whole seconds and then minutes. The code uses locals `a` and `b`, initialised to zero and then overwritten. `strElapsed` is then built as minutes, a colon, and seconds zero-padded when they are 9 or less. The loader repeats the same arithmetic for `strDuration` from `cdgFile.dblDuration`. Neither block has a bug. The problem is that `a` first holds total seconds and then the remainder, and nothing in the names says so. I'll rename them `seconds` and `minutes` in both places. The conversion, the `/ 1000`, the `/ 60`, the `%= 60` and the `> 9` padding test stay exactly as they are, so 65 000 ms still reads "1:05". I considered pulling the two copies into one shared formatter, but that adds a new member for a pure rename pass. Renaming in place keeps the change small and easy to check.

Several leftovers mislead readers. The bitmap-combining method copies `tmp` into an `Image img` and casts it back to `Bitmap` on return, when it could just return `tmp`. The byte writer allocates `new byte[3]` and immediately replaces it with `BitConverter.GetBytes(c)`. That is wasted work, and it misleads, because four bytes are written per pixel right after. `RenderAtLocation` builds a `CDGPacket` called `tmpPacket` "just so we know its there" and never uses it. I'll remove all three. None of them has any effect on the output.

`ISurface` is a private nested class holding `RGBData` and `MapRGBColor`. The `I` prefix suggests an interface, so I'll rename it `Surface` along with its constructor and the `PSurface` field type. Because the class is private to the enclosing type, every reference should be in this file. I still need to search the project to be sure nothing else names it. The `_strDuration` and `_strElapsed` declarations go on separate lines.

The border code uses literals: 300 and 216 in `BorderPreset`, and 6 in the render check. Elsewhere it uses `CDG_FULL_WIDTH`, `CDG_FULL_HEIGHT` and `TILE_WIDTH`. The arrays are sized `[CDG_FULL_HEIGHT, CDG_FULL_WIDTH]`, and the existing loops fill up to those literals. So the constants are very probably 300 and 216, but I'll confirm their values first. The render test already uses `CDG_FULL_WIDTH - TILE_WIDTH` for the right-hand border, and the comment describes 6-pixel side columns. So `TILE_WIDTH` is probably 6, and I'll verify that before writing `w < TILE_WIDTH`. If any value differs, the swap changes which pixels count as border, and I wouldn't make it. I'll leave the `204` in the render condition and the 294/204 starts in `BorderPreset` alone, since this pass doesn't need to go further.

Some casts are redundant. `packet.arBytData[0] & 0x0F` is already an `int`, so `Convert.ToInt32` around it adds nothing. Indexing `ColorTable` with a `byte` from `PixelColors` needs no `(int)`. In the memory preset, `(int) Color` assigned to `PresetColorIndex` and `BorderColorIndex` is only a no-op if `Color` is already an integer type that converts implicitly. I'll check its declaration before dropping the cast, or the build will tell me.

A test should pin the formatting: 0 ms gives "0:00", 65 000 ms gives "1:05", 600 000 ms gives "10:00", for both elapsed and duration. Rendering a known packet stream should give an identical `RGBData` grid and identical bitmap bytes before and after the cleanup. That includes a border preset and a memory preset, which cover the border-column bounds and the `Surface` rename.